The scalper ladder renderer still takes and calls the old price scale type, while the control that owns it is moving to the new price-level calculator. The renderer needs to use that same calculator so the two agree on the top price, row height, visible range and spread collapsing. Otherwise the ladder and the mouse logic can drift apart. Separately, the highlight for the hovered bid/ask row in trading mode is drawn in the wrong place because its row position is computed from the wrong inputs. It should line up with the row under the cursor.

Right now `ScalperRenderer` takes a `ScalperScale.PriceScale` in its constructor and keeps it in `scale`. Every row position in the draw routines comes from `scale.PriceToY(price, top, height, bid, ask)`. Row extents come from `scale.RowHeight`, the visible window from `GetTopPrice()` and `GetBottomPrice(height, bid, ask)`, and the row count from `GetRowCount`. Spread collapsing reads `CompactSpread`, and position prices are snapped with `AlignPrice`. The control and the chart panel that host this are being moved to `PriceLadder.PriceLevelCalculator`. So the renderer has to take that type too, or the constructor call will no longer match what the owner holds.

The new calculator covers everything the renderer uses. `TicksForHeight` replaces the row count. `PriceAtHeight` gives the bottom visible price. `PixelForPrice` turns a price into a row Y. `PixelsPerTick` is the row height and `RoundPrice` snaps a price. `UseBidAskLimits` is the spread-collapse switch, and `BasePrice` is the top visible price. The owning code already treats `BasePrice` as the top price, for example when computing `topPrice` before reading `PriceAtHeight` for the bottom. So I can map `GetTopPrice()` straight onto it. I won't wrap the new calculator in an adapter that mimics the old method names. That would keep two vocabularies alive, and the hosts have already dropped the old one, so a direct rename at each call site is simpler to read.

While going through the call sites I found a real defect. The hover highlight for the ask/bid area calls `PriceToY(hitTestInfo.Price, height, rect.Top, bid, ask)`, with the top and height swapped. Every other conversion in the file passes `(rect.Top, height)`, including the order rows and level rows drawn right beside it. With the swap, the hover rectangle is probably offset whenever `rect.Top` is not equal to `height`. I'll call `PixelForPrice` there with the same `(rect.Top, height)` order as everywhere else. The other call sites keep the arguments they already pass; the forced-order rows, for instance, use `rect.Y` as the top.

Some arithmetic has to stay exactly as it is. Rectangle heights keep the `- 2` and `- 1` insets. The position bounds line keeps integer halving of `PixelsPerTick`. The middle line keeps `Math.Round(PixelsPerTick / 2d)`, which sends a 15 px row to 8. `PixelsPerTick` feeds `Rectangle` constructors, so it is probably an integer like `RowHeight`, but I'll confirm before relying on that. The visibility checks stay inclusive at both ends: price `<= BasePrice` and `>= lastVisibleTick`. Orders priced above `BasePrice` are still stacked downward from it by `minTickFromRange`. With `UseBidAskLimits` set and a valid bid and ask, positions strictly inside the spread are still skipped.

Outside this file, the panel's construction of the scale and its `RowHeight` assignment move to the new type. So do the control's header and indicator offsets, its scroll handlers, and the ladder-building code. Any other code that constructs `ScalperRenderer` or reads the old scale still needs a look, since the constructor signature changes.

For tests, I'd pin down four things. First, with a non-zero `rect.Top`, the hover rectangle's Y should equal `PixelForPrice(price, rect.Top, height, bid, ask)` and match the Y of an order drawn at the same price. Second, a position strictly between bid and ask should not be drawn when `UseBidAskLimits` is on, and should be drawn when it is off. Third, three orders above `BasePrice` should land on `BasePrice - 2*tick`, `BasePrice - tick` and `BasePrice`. Fourth, prices exactly at `BasePrice` and at `PriceAtHeight` should still be drawn.